Choosing the script folder from the source type no longer builds: the SourceDb enum now uses short member names such as Mysql, SqlServer, Excel and Excel2007. The setter must match those names so that MySQL, SQL Server and Excel sources still open their own script folders.

The dbType setter stores the value and then picks initialDir for three groups of source types. It compares against SourceDb.MySqlDatabase, SourceDb.SqlServerDatabase, ExcelDocumentAsOleDb and ExcelDocumentAsODBC, and none of those names fit the enum as it is now. The type-detection helper uses Mysql, SqlServer, Excel and Excel2007. The script-executor switch uses Mysql and SqlServer. So this file is the one still out of step. The fix is to rename the comparisons to the current members and keep the branch shape. Other source types still leave initialDir as it was, as the comment says. The folders still come from gardelio.App.Paths.

Mapping the two old Excel variants onto Excel and Excel2007 is my inference from the .xls/.xlsx split in the extension helper. I should confirm that pairing before I rely on it. A test should set each of Mysql, SqlServer, Excel and Excel2007 and check the matching Paths folder. It should also check that a type like CSV keeps the earlier directory.